When a user opens or creates another offline project while the current one has unsaved changes, they are asked whether to save. If they answer Yes but then cancel the save dialog, or the save otherwise fails to finish, the current project is still replaced and the unsaved data is lost. The replacement should go ahead only when the save actually completes. If it does not, the open project and its unsaved data should stay as they are, just as when the user picks Cancel at the prompt.

Today SaveCurrentlyOpenOfflineProject shows the YesNoCancel prompt. It returns false only for Cancel, a No to the privilege prompt, or an exception, and for Yes it calls SaveProjectFile(false) and then returns true whatever happened. SaveProjectFile is void. When it has no file name, it opens a save dialog and saves only if the dialog gives a file name. So a cancelled dialog, an early exit for an empty device list, or an exception caught inside it all look the same to the caller as a good save. The existing comment even admits this: a Yes followed by a cancelled dialog drops the data.

The clean option is to make SaveProjectFile return a bool. But it is probably also called from menu handlers that ignore a result, so I would rather not change its signature. Instead I'll keep a private LastProjectSaveSucceeded field. It is cleared to false on entry and set true right after OfflineViewChildForm.SaveProject returns, in both the Save As branch and the existing-file branch. If the dialog is cancelled, or SaveProject throws, the field stays false. The caller checks it after a Yes and returns false, which the summary comment should now list as a reason to stop. I also need to update the inline comment.

Edge cases: the empty-device-list early exit now also counts as not saved, so Yes blocks the replacement there too. I still need to check that outcome against the message that path shows. UpdateSoftwareTitle runs after the field is set, so a failure there would not undo a save that succeeded. Tests should cover four cases: Yes with a cancelled dialog returns false, Yes with a completed save returns true, No returns true, and Cancel returns false.